In lvl_2 the evacuation point stays hidden until the hero has found both victims, because it lists the two of them as its targets. It should list only the victim at (7,3), so it appears as soon as that first victim is found.

Today the lvl_2 test loads the level and walks "dwdddd" until the victim at (7,3) joins the hero at (6,2). It then asserts that the evacuation point is still inactive ("one of its two victims") and that one target is left. Only after the walk through the door, when the second victim joins, does it expect the point to be active. That matches level data that gives the evacuation point both victims as targets. The wanted behaviour is one target, the (7,3) victim. That is a change to the level builder for lvl_2, which I still need to open. It is not a change to how the evacuation point counts its targets. The lvl_1 setup already shows the form: one victim added to the evacuation cell's Targets.

The test should pin down three things. The point is inactive right after loading. It turns active once the (7,3) victim is found. The second victim, found later, still joins so that Hero.victims reaches two. I drop the remaining-targets assertion. With one target the count after a find depends on how found targets are removed, and the activation is the behaviour that matters. The rest of the test stays as it is: the no-stepping-onto-the-victim-ahead check and the moves after it.